Audio playback through the native layer is broken: the playback configuration struct does not marshal its loop flag correctly, and its position type no longer matches the native enum's names. Playback requests should reach the native side with the loop flag and positional mode intact.

The `loop` field of `PlaybackConfiguration` is decorated with `UnmanagedType.U4`. The doc comment says the intent is a 4-byte integer matching the native bool. However, U4 is probably not an accepted marshalling type for a managed bool, so the struct likely fails at interop time instead of producing a 4-byte value. `UnmanagedType.Bool` is the 4-byte BOOL form, so it keeps the same size and layout the comment describes. `EndOfPlaybackEvent.wasStopped` has the same problem and gets the same fix, so both structs stay consistent. I prefer this to I1 or U1, which would shrink the field and shift every offset after it.

The conversion maps `emitterHandle == -1` to `PositionType.Stereo`, and any other value to `Emitter`. Those members appear to have been renamed, probably to `NonPositional` and `PositionalEmitter`. The mapping itself stays the same: -1 still means non-positional. I still need to check any other users of the old names. A test should check the struct's marshalled size and that it round-trips `loop` as true and false. It should also check that -1 selects `NonPositional` and any other handle selects `PositionalEmitter`.